The scene panel breaks when no chapter is selected (a negative chapter index). Per-frame refresh and chapter switching run anyway and index with it. Separately, the "rank not yet open" notice always shows level 10 instead of the configured unlock level, so players get wrong information.

Right now `Update` always runs its slider-refresh logic, and `ChangeChapterPanel(n)` reads `typeSceneNum[n]` straight away. When the panel is in its no-chapter state, `chapterNum` is probably negative, and `n` may be too. In that case the array access throws, and the refresh works on state that was never set up. The simplest fix is an early return: in `Update` when `chapterNum < 0`, and in `ChangeChapterPanel` when `n < 0`, before `contextPanel` or `chapterNum` are touched. I'm not clamping to 0 because that would quietly pick a chapter the player never chose. An index past the end of `typeSceneNum` is a separate risk, and I'm leaving it alone.

The unlock notice formats text 81427 with a hard-coded 10. I'm switching it to `GameConfigManager.gameConfig.scenerank_open_level` so the message matches the real gate. I still need to check that the gating condition itself uses the same config value. A test should check that a negative index causes no exception and leaves `chapterNum` unchanged, and that the notice text shows the configured level.